The comment above the debt and sanction sum assignments for a checked creditor describes part-1 claims with non-voting commitments in queues 42, 43 and 44 as counted in both sums. That does not match the intended rule, and it misleads anyone changing the calculation. The comment should state the rule correctly.

Right before PrincipalDebtSum and FinancialSanctionsSum are set from GetPrincipalDebtSum and GetFinancialSanctionsSum, a comment says the two sums are computed on their own. It also says queues 3, 10, 41 and 50 move a part-1 non-voting commitment from the debt sum to the sanction sum, while queues 42, 43 and 44 count it in both. The rule is actually that all seven queues are treated the same way: dropped from the debt sum and added to the sanction sum. The comment as written invites someone to "fix" the helpers toward double counting.

I am only rewording the comment and leaving the assignments untouched. Before doing that, I still need to look inside GetPrincipalDebtSum and GetFinancialSanctionsSum and check that both treat queues 42–44 like 3, 10, 41 and 50. If they don't, the helpers need changing too, not just the comment. A test worth having would feed a part-1 non-voting commitment in queue 42, 43 or 44 and confirm it shows up only in FinancialSanctionsSum.